When a Taobao trade is downloaded with DownLoadTradeDetailNew, the order the ERP already holds for it can carry an amount that is not what the buyer paid, or no amount at all. In that case the trade's mark should be cleared and should stay cleared: the job should still finish successfully, but the processed-order save must not include that held order. Otherwise an order whose amount doesn't match the payment is treated as settled. TBCUN trades should behave the same way.

The job fetches the trade through GetOrderDetail and reports back through SaveProcessOrder. In the case I care about, the ERP order for the tid is held with mark "B" and a null amount. The trade reports a payment of 188.00, including a post_fee of 10.00, and one line of 178.00 for two units. The held order has none of that 188.00, so it should not be handed back as processed. My guess is that today the held order's id goes into the SaveProcessOrder body whenever the trade is found and its mark is present, and the amount is never compared. That quietly puts the mark back after it has been cleared. I still need to confirm where that decision is made. I want the check to compare the held amount against the trade-level payment, not the per-line payment, since 188.00 is what was actually paid. A null held amount must count as a mismatch rather than being skipped. The comparison also has to be numeric, so "188.00" matches 188.

The same path runs for the Taobao and TBCUN channels, so both need the fix, and both get a test. Each test sets up the held order, answers GetOrderDetail with this trade, and lets SaveProcessOrder succeed. It then checks that the run ends with status Y and that the single SaveProcessOrder body does not contain the held order's id. The TBCUN test also asserts that SaveProcessOrder is called exactly once, so a later call cannot restore the mark.